The duty roster period status attachment service uses local variable names that hide what they hold. The authenticated-user lookup is stored as `user` and the attachment data lookup as `stream`, yet both are operation results that wrap a success flag, a message and a return value. That makes `user.ReturnValue` and `stream.Message` easy to misread. The other attachment services are getting the same cleanup, and these names should match what they hold, the same way in every method. Behaviour, responses and messages must stay exactly as they are.

Every operation in this service does the same thing. It initializes `Jalbenov4Utilities`, calls `GetAuthenticatedUser()`, and returns a failure response if that call did not succeed. Otherwise it passes `ReturnValue` on to a helper such as `GetAttachmentAndAttachmentLink`, `AddAttachmentAndAttachmentLink`, `DeleteAttachmentAndAttachmentLink`, `UpdateAttachmentAndAttachmentLink`, `UpdateAttachmentData` or `GetAttachmentData`. The variable that holds the user lookup is named `user`, but its type is `OperationResult<ts_DataUser>`, not a user. So the code reads `user.Success` and `user.ReturnValue`, and a reader has to remember that the real user sits one level down. In the data-download method the result of `GetAttachmentData` is named `stream`, but it is an `OperationResult<Stream>`. That gives `stream.Message` and `stream.ReturnValue`, which look like members of a Stream and are not.

Nothing is broken at runtime. The need is readability and consistency. The other attachment service files are moving to names that end in "Result", such as `getAttachmentResult` and `getAttachmentDataResult`, and the stage file already uses `userResult` for the user lookup. I want this file to follow the same pattern, so that a reviewer moving between services sees the same shapes.

I rename `user` to `userResult` in every method here: get, get data, add, delete, update, update data and the has-attachments check. I also rename `stream` to `attachmentDataResult`. I keep the existing variable `result` where it already holds the main helper's outcome, because that name is already accurate and changing it would only add noise. I could write `var` throughout the way some sibling files do, but this file declares types explicitly, and I keep that style. I am not pulling the repeated "authenticate, else fail" block into a shared helper either. That would be a real restructuring across several response types, and it is out of scope for a naming pass.

The renames touch every reference: the `Success` checks, the `ReturnValue` passed to each helper, including the argument to `UpdateAttachmentAndAttachmentLink` that sits just before the lambda, and the `Message` and `Stream` assignments in the data-download responses. A missed reference would fail to compile, so the compiler catches any gaps. I need to make sure no new name clashes with a lambda parameter or another local. The update lambda takes `attachment` and `attachmentLink`, which do not collide. The has-attachments method continues past the part I have looked at, so any later use of `user` inside it needs checking and renaming too.

The response objects, messages, the `new MemoryStream()` fallback on failure, and the arguments passed to each helper, such as `false, null` and the range values, all stay exactly the same. Only the identifiers change. Because the rest of the code around each rename is untouched, the behaviour should be identical.

No new test is needed for a pure rename, but the existing service tests should still pass unchanged. If coverage is thin, the useful thing to pin down is the observable contract. An unauthenticated call returns `Success = false`, and for data requests it also returns an empty stream. A failure from the attachment-data step passes its message straight through. A successful data call returns the helper's stream.